The test suite has no coverage for two behaviours of the client's push handling. First, a push notification with the same guid should be handled only once. A chat-message push the user did not open should not fetch the game, while other game pushes such as a turn, nudge or invite should. Second, the session should be re-opened only when the push token actually changes, and each re-open should offer the app update again. Without tests, regressions in these paths go unnoticed.

The existing tests drive a guest client through commands such as "push", "pushtoken", "look" and Tap, and they check the client log with Sees and Until. The server log in _fixture.Harness.ServerLog records each "GET /games/<id> -> ok", so counting those lines with Regex.Matches shows how many times the client downloaded a game. I am adding a small Downloads helper for that count. It gives the dedup test a measurable side effect without reaching into client internals.

For the push test I create a new game and take a baseline count. I send a Turn push, wait for one more download, then send the same Turn guid again. Next I send a MessageNew push, which is never opened, and a Nudge. Waiting for exactly baseline plus two after the nudge proves that the repeated turn and the unopened chat added nothing. An Invite then brings it to plus three, and a final Assert.Equal pins the total. Afterwards I tap NavigateBack on PVPGameboardSingleScreenViewModel so later tests start from a clean screen. Ordering matters: waiting on the nudge's download, and not sleeping, keeps the test deterministic, because pushes are probably handled in order.

For the token test I first dismiss UpdateAppViewModel and confirm nothing is shown. Sending "same-token" should log the "Opening session" line and bring the update prompt back. Sending the same token again should only log "Push token: same-token". A new token should open a session again. The last check, Assert.Single on the same-token opening line, confirms that the duplicate token did not re-open. The message texts come from the client's logging, so I still need to check them against AuthenticationManager.